Two bugs on the adventure map. First, after the intro or poster sequence plays, the save still marks the adventure as a first-time visit, so it replays on every return. Second, Satura does not unlock after a poster is revealed even when the four corner challenges are cleared, because the check looks at the wrong tiles. Both should behave as intended.

In the coroutine that moves the posters and sets the grid camera's orthographicSize to 12, I write SaveManager.saveFile.adventureFirstTime = true and then request a save. This is the step that should retire the first-time state, so writing true leaves the flag stuck. Probably something reads it on load to decide whether to play this sequence. I set it to false. I should still check whether anything relies on the current value, and whether an existing save that was stored with true needs any handling.

After a poster, the Satura check requires (5,5), (11,3), (3,11) and (11,11), and the comment says this differs from the check in CompleteChallenge. The grid is 12 by 12, indexed 0 to 11, so the corners are (0,0), (11,0), (0,11) and (11,11). (11,3) and (3,11) look like a mistake. I switch them to (11,0) and (0,11) and remove the comment about the difference. The CompleteChallenge check still needs a look so the two stay in step. A test should build the map, clear (5,5), (11,0), (0,11) and (11,11), play a poster and expect Satura to unlock. It should also check that clearing (11,3) and (3,11) in place of those corners does not unlock it, and that adventureFirstTime ends up false.